The test CratesPrizeShowsItsTypeOptionInItsStats also checks requirement J7: the gear screen's stats for a copy that is not equipped. Its header names only J8, and an inner comment claims more than the test checks. The comments should list both requirements and say only what is asserted, so coverage can be traced.

The test first opens tr_bronzeBox and asserts that the crate's txt_stats starts with "Power : 25.2\nAttack interval : 0.09s". That is J8. Then it closes the popup, opens sc_WeaponA, clicks uiContent/1 and asserts the same prefix on uiAdM/txt_stats for a copy that is not equipped. That second check is the J7 behaviour, but the header comment cites only J8. The inner comment also says "as for the equipped one", and no equipped-copy assertion follows it here. Anyone tracing J7 to its tests would miss this one, and the comment overstates what is checked.

I only need to change comments. I'll widen the header to name J8 and J7 and describe the unequipped gear-screen case, and reduce the inner comment to the case it actually asserts. I could split the test in two, but that would repeat the crate setup and the navigation for the same expected text, so I keep one test. The assertions and steps stay exactly as they are.